When LeftSlant or RightSlant on TrapezoidBorder changes at runtime, for example through a binding or an animation, the drawn trapezoid does not always update to the new slant. Changing either property should always repaint the control so the visible shape matches the values.

Both slant dependency properties are registered with FrameworkPropertyMetadataOptions.AffectsMeasure only. A change invalidates measure, but if the desired size comes out the same, WPF probably doesn't re-run arrange or call OnRender. The old geometry then stays on screen. The slants change the diagonal edges of the outline, so they affect rendering even when the size does not. That is probably the case when only the angle changes inside a fixed size.

The simplest fix is to add AffectsRender to the existing AffectsMeasure flag on both registrations. I could instead add a property-changed callback that calls InvalidateVisual, but the metadata flag does exactly that and keeps the declaration in one place. Defaults of 30 and 0 and the IsSlantValid validation stay as they are. A test should set LeftSlant and RightSlant on an element with a fixed Width and Height and check that a render pass happens.